The class that hosts the dock guides and dock preview over an element during a window drag is called DependencyHandler. The name says nothing about what it does and misleads anyone reading the DockSite code. It should be renamed to describe its role, with no change in behaviour.

DockSite keeps a guidePreviews dictionary that maps each DependencyObject to a global::DependencyHandler. ResetActiveTarget looks up the guide for activeElement there and calls ShowSelectedGuide(false) on it. The class's own summary says it hosts the dock guides and the preview over one element, either in an adorner or in a popup window. "DependencyHandler" reads like something to do with dependency properties, so a reader looking at the dictionary or a local variable can't tell what is stored in it. I'm renaming the class to DockGuideHost, which matches its summary.

This is only a rename. The class, its constructor, the cref in its doc comment, the guidePreviews field type and the local in ResetActiveTarget all change to the new name. The class also moves to a different file. Other places that create or hold these hosts probably refer to the old name too, so I need to search for any remaining DependencyHandler references before building. Behaviour doesn't change, so there is nothing new for a test to check. A clean build and the existing drag and dock behaviour are enough.